The first wave is harder than intended. Two gun turrets placed beside the castle should hold it off, but as tuned today enemies probably slip past or chip the townhall down too fast. I want a new player with that simple setup to reliably win the opening wave, so the early game teaches the loop rather than punishing it.

In the turret setup, the gun turret is the cheapest option: population 1, 1 second between shots, 5 damage at level 0, one build minute. Its range is only 8, while the missile turret reaches 12. Enemies are given AttackDamage 1. As I read the damage code, a hit deals AttackDamage plus the enemy's Level, so that is probably 2 per hit in the first wave. With the short range, gun turrets near the castle get too few shots before enemies close to AttackDistance 3. Then every hit costs double what I intend for an opening wave.

I'll make two small tuning changes and leave the turret and enemy logic alone. I'll raise the gun turret's range to 10 so it engages earlier. I'll set the enemy AttackDamage to 0 so the first wave hits for 1, and later waves still scale through Level. I'll add a comment for each so the reasoning stays with the numbers. The flame, tesla and missile turrets stay as they are. The wave test should place guns east and west of the castle, run the first wave to its end, and assert that it is won.